Several identifiers in the cam modeler code are misspelled. Examples are the parameter and local variable `SufixIdx` in the file-name suffix logic, and similar names such as `lenghtToleranceDecimals`, `_CalcuationOption` and `_CalcRoudedValue` elsewhere. The typos make the code harder to read and search. They should be corrected to proper English spelling, and behaviour should stay exactly the same.

In this file, `Zusatzinfo` takes a `ref UserModelOptions.FileSuffix SufixIdx` and switches on it. Its default branch writes `NoSuffix` back through the ref argument. `BuildOutFileName` copies `this._SuffixIdx` into a local also named `SufixIdx` and passes it by ref. The XML doc `<param name>` uses the same misspelling. I'll rename all of these to `SuffixIdx` together, so the doc comment still matches the parameter. The backing field `_SuffixIdx` is already spelled correctly and stays as it is. Because the parameter and local are private to these two methods, nothing outside the file binds to them.

The same cleanup belongs in the other modules: the sibling `Zusatzinfo` with `ToolGlobalOptions.EFileSuffix`, the `lenghtToleranceDecimals` field, and `_CalcuationOption`, `_CalcRoudedValue` and the `calcuationOption` parameters in the dimension action class. Those are private or internal fields and parameters. Public properties such as `LengthToleranceDecimalCount` and their `DisplayName` attributes keep their names, so anything persisted or shown to users should be unaffected. It's still worth checking whether any internal member is reached by reflection or serialization before renaming it. A compile plus an existing file-name test should confirm two things: an out-of-range suffix still comes back as `NoSuffix`, and the generated names are unchanged.